Workflow pages that are loaded a second time fail: they bind control properties again on every load, and a control that already has a binding on the same property throws. Each page should be able to rebind on every load, replacing the earlier binding. The pages' resize handlers also need a shared flag that tells them whether they may do their work.

The base page constructor only configures the controls through GuiConfig and sets the background colour. The pages, though, call SetOrResetDataBinding, for example for groupBoxLocation and ueiLeistungMax, and their resize handlers check CanResize. Neither exists in the base class yet. Putting both there gives every page the same behaviour instead of each page writing its own version. WinForms refuses a second binding on a property that is already bound, so the helper looks up the control's existing binding by the new binding's PropertyName. If one is there, it removes it, then adds the new binding. Bindings on other properties are left alone. A first load finds nothing and simply adds the binding.

CanResize gets a protected setter so derived pages can control it. The base constructor sets it to true after the controls are configured. The doc comment describes it as false until the first load, so I still need to check how the pages set or clear it before they are loaded. A test should load the same page twice without an exception. It should also check that the control then has exactly one binding on that property and that the binding follows the new data source.